In the customer dialog at the POS, details from the previously loaded customer stay on screen when a customer without a member card is picked next. If I open a card-holding customer with points and an expired card, then look up the general cash customer by name, the dialog still shows the first customer's point total and still treats the card as expired. Staff can then quote or act on points and card status that don't belong to the current customer. A card-less customer should show no point total and should not be flagged as having an expired card.

When a customer row is loaded into the dialog, the loading code resets some labels unconditionally. lc_EditPhoneNo is made visible and lc_BirthDayInThisMonth is hidden. The point total label lc_PointTotal and the MemberCardIsExpired property, though, are only written in the branch that handles a customer with a card. A customer without a card never reaches that branch, so whatever the previous customer left there survives. The bug only shows up when the dialog is reused for a second lookup, for example by typing a name in be_FullName and pressing Enter, which is probably why it went unnoticed.

The simplest fix is to clear both values next to the other unconditional resets, before the birth-date and card handling: set lc_PointTotal.Text to empty and MemberCardIsExpired to false. The card branch then sets them again for customers who have a card. I could add an else branch to the card check instead, but that spreads the reset across conditions. Clearing once up front covers every path that skips the card code, including ones I may not have spotted. A short comment there should explain that the values are only set again for card holders.

The test needs a customer with a card, some points, and a card expiry date in the past. Opening the dialog for that customer should show 125 points and mark the card as expired. Next, the test types "General Cash Selling" into be_FullName and fires the Enter key through OnKeyDown. The selected row's Id should become 1, the point label should be empty, and MemberCardIsExpired should be false. Message boxes that appear along the way are answered with OK through the existing helper.